The player controller has several misspelled identifiers: the quit-confirmation text constant, the public static event raised when a castle is captured, and the handler that runs when a chest reward dialog closes. They make the class harder to read and search, and the event name is public, so anything subscribing to castle capture has to type the typo. Please correct these spellings so the public event reads `onCastleCaptured`, and tidy the redundant cast in the wage-dismissal calculation. Game behaviour, dialog text and event timing must not change.

Right now the class declares a constant named COMFIRM_TEXT holding the quit prompt, a public static event onCaslteCaptured raised in two places after a castle capture (one of which also goes on to raise onContractCompleted), and a private handler OnCheshTaken that is subscribed to hud.rewardDialog.onClosed when the taken item is a Chest and unsubscribes itself when called. All three are plain misspellings. Nothing is broken at runtime; the names are just wrong, which makes searching for "Castle" or "Chest" miss them and puts the typo into the public surface of the class.

I rename each one consistently: CONFIRM_TEXT at its declaration and its single use in the confirmDialog.Show call, onCastleCaptured at its declaration and in both null-check-and-Invoke blocks, and OnChestTaken at its declaration, the += subscription and the -= inside the handler. The subscribe and unsubscribe must refer to the same method, otherwise the handler would stay attached to rewardDialog.onClosed and fire on later dialogs; renaming both together keeps them matched. I keep the existing null-check-then-Invoke pattern rather than switching to another invocation style, since the goal is names only.

The event is public and static, so other scripts may subscribe to onCaslteCaptured. Before finishing I need to search the project for that old name and update any subscriber in the same change, or the build will break. The constant and the handler are private, so their renames stay inside this class.

While in the dismissal loop I also drop the second float cast in Mathf.CeilToInt((float)left / (float)amount). With left already cast to float, amount is promoted to float anyway, so the division and the ceiling are unchanged; the explicit cast on amount is just noise. I leave the surrounding condition, troop.count * amount - amount > left, exactly as it is. A test, if one is written, should pin that the castle-capture paths still raise the event once each (and the contract path still raises onContractCompleted after it), that closing the chest reward dialog runs the handler exactly once and leaves it unsubscribed, and that the number of creatures removed for given left and amount values is the same ceiling as before, including when left divides evenly by amount.